In the checklist notification policies, the loop that handles timed tasks uses a boolean named `overdue` that is actually true for the required-measurement-missing kind. The branch where it is false is the real overdue-task alert, so the name says the opposite of what it means. This makes the policy easy to misread and risky to edit. The flag should be named for what it tests, with no change at all to which notifications fire, their keys, their times or their texts.

Today the timed-task loop computes `overdue` as `policy.Kind == NotificationKind.RequiredMeasurementMissing`. When it is true, a task counts as pending only if it is a TemperatureHumidity task with no `RecordedAtUtc`. It fires once `now >= due`, is scheduled at the due time and uses the missing-climate-measurement text. When it is false, pending means not completed, the trigger is `TimedTaskStatus.Overdue`, the schedule is due plus one minute, and the text is the overdue-task one. So "overdue" labels exactly the case that is not the overdue alert. The comments already describe it as the measurement kind, which confirms the flag is just misnamed.

I am renaming the local to `measurement` and leaving every use in place. I could split the shared loop into two separate case branches, but that would duplicate the state lookup, the due-date guard and the `Add` call, including the sync-pending suffix. It would also invite drift between the two paths. A rename keeps the behaviour identical, and the key format `task/{id}/due/{ticks}` stays the same, so nothing already recorded is sent again.

In the same spirit, the delivery claim update writes a bare `1` as the status. I want that to read as `DeliveryStatus.Sending`. I still need to confirm the enum's underlying value is 1, so stored rows keep their meaning. Tests should pin both notification kinds: the keys, the scheduled times (the due time versus one minute later), the texts, and the claimed status value stored for a delivery.